SceneControl has explicit casts that add nothing: to UnityEngine.Object before reading a name, and "as Transform" on results that are already Transforms. They make section setup and boss-road activation harder to read and review. Remove this clutter while keeping behaviour identical: the same dictionary entries get looked up, and the same objects get activated.

At present, when the boss pieces are laid out and when the special sections are oriented, the code reads `.name` through a cast to UnityEngine.Object before it indexes `sectionDic` and switches on `Optimize`. In the boss-road reset, it takes the Transform that `transform.Find` returns for "SectionBeginLogic" and "SectionStraigtLogic" and casts it again with `as Transform` before calling `gameObject.SetActive(true)`. `Find` already returns a Transform, so that cast cannot change anything. The `name` casts are only a no-op if `obj` and `Tranself` are Unity objects whose `name` is the inherited UnityEngine.Object property. I still need to check their declared types. A `new name` member that hides the base one would make dropping the cast change which string is used as the key. The `if (trans)` checks still rely on Unity's implicit bool conversion, and I leave them as they are.

I am doing the same kind of tidy-up in PlayerControl, where int-to-float casts are redundant because the conversion is implicit. A test should confirm that every section still finds its `sectionDic` entry without a KeyNotFoundException, and that both logic children of each boss road become active again after a restart.